Downloading a file that cannot be decrypted or decompressed still reports success. For example, a file uploaded with a custom key and then downloaded on an account without the custom-key setting shows "Custom Key is missing" and then a decryption error. The download call still returns true, and the workflow can go on as if the file arrived. Any failure while decrypting or decompressing should make the download return false. The encrypted or partly processed file must not reach the target folder. The user should see only the dialogs that explain the failure.

In the download path, each decryption branch wraps its decode call in a try/catch. The catch shows the "There was some problem in decrypting this file" message box, then drops out of the switch with `break`, and the method keeps going. The catches around decompression and around the whole decrypt region only call `ErrorLogger.Write` and carry on. The outermost catch for a general download error disposes the FileTransferDownload object and logs, but it returns true. So any failure, including the custom-key case where `c` stays null and `DecodeFile` throws, ends up looking like success to the caller. It can also let later steps copy whatever is left to the target.

I don't want to thread a success flag through the switch and both outer catches and check it before the copy step. That would be easy to get wrong. Instead, each failure point leaves the method at once. I'll add a return to all four spots: the two decode catches (standard and custom), the decompression catch and the decrypt-region catch. Each one disposes `ftd` and returns false, which is probably best done as one small helper (`AbortDownload`). That matches the cleanup the outer catch already does. I'll also flip the outer catch to return false. The comments in the custom-key branch say the outer catch handles the null `c`. That's no longer true, so they need rewording: the decode throws, the download fails, and nothing is copied to the target.

A test should set a custom key and upload, then turn the custom-key flag off and download into a fresh folder. It should assert that `DownloadFile` returns false and that exactly the captions "Custom Key is missing" and "Error" appear. It should also check that no file with the original name exists in the restore folder. I should also check whether other callers relied on the old true result.